When a section is picked from the library in the cross-section form, the dimension boxes and the area, inertia and section-modulus boxes sometimes show long numbers with trailing digits that mean nothing, such as a run of 9s or a stray 1 at the end. The tables only hold single-precision values, so anything past about six or seven significant digits is noise. Show these values to six significant digits, so the user sees clean numbers that reflect the data's real precision.

Today LibraryButton_Click fills each dimension box with CStr(CSng(values(d.Key))). It fills ABox, IyBox, IzBox, WelyBox and WelzBox the same way, with CStr(CSng(...)) wrapped around the UnitsConverter result. The stored figures are single precision, and the ones in the lower boxes go through a unit conversion that probably runs in Double. Casting the result back to Single does not give back a short decimal. When CStr turns that Single into text, it can print the float's binary error as extra digits. So the display looks more precise than the source is, and often just looks wrong.

I want to format the value directly with ToString("G6"), for the dimensions and for all five section values. G6 rounds to six significant digits and drops trailing zeros, so a clean value like 200 still shows as 200 and is not padded. Very large or very small magnitudes switch to exponent notation. That matters for inertias in m⁴, which can be around 1e-5. Like CStr, ToString uses the current culture, so the decimal separator does not change. I am not adding a helper for a single format string used in one method. I also leave the cast to Single out, since rounding to six digits already removes the noise it was meant to hide. The doc comment should then say the values are shown to six digits. I still need to check whether other forms display library values with CStr(CSng(...)) and should match.

A test should pick a library section and a unit set where the converted value used to show noisy digits, and check that the box now shows the six-digit rounding. It should check that a value with fewer significant digits appears without padding. It should also check that a small inertia value comes out in exponent form and stays readable.